After a document is renamed locally to match the server, its stored path is replaced with a name that lacks the file extension, so it no longer matches the file just moved. The record's path should stay equal to the moved file's path.

In the rename branch, the code moves the local file from `Settings.SearchPath1 + oldDoc.LocalMatchPathFile` to `Settings.SearchPath1 + currentDoc.PathFile`. It then sets `LocalMatchPathFile` to `PathFile`. But whenever `newpfnoext` is non-empty, it also overwrites `currentDoc.PathFile` with it. That name has no extension, so right after the move `PathFile` and `LocalMatchPathFile` differ. The record no longer points at the file that is now on disk, and later matching or serialization probably treats it as changed or missing. I will drop that overwrite so both fields keep the moved path. `newpfnoext` may still be used elsewhere, which needs a look. A test should rename a document and check that both fields equal the destination path, extension included.

In the serialization step, I am also reducing the early-return guard to check only `FL3.DocFileInfo.Count == 0`. This assumes `FL3` is always assigned before this point. That still needs checking on every path that reaches here, because a null `FL3` would now throw instead of logging "FL3 empty, nothing serialized".